The client code that puts a build on the server no longer agrees with the shared result codes for that request. The server side now answers with names such as Unreadable, TooManyPieces, NameTaken and TooMany, but the player side still switches on older names. It will not compile, and a player could get the wrong message or refund. The player side should use the same result names as the server, so that every answer shows the right text and only a build the server kept stays paid for. The file's namespace declaration also needs to sit after its using directives, matching the project's layout.

Today the class switches on `ServerBuilds.Result` in two places. The first is the refund check: anything other than `Put` or `Replaced` calls `Charges.Refund(receipt, answered)`. The second is the text builder, which turns each result into a Russian notice, for example "Админ сервера не разрешил игрокам выкладывать постройки" for `SubmissionsDisabled`. The server handler that answers these requests now sends `Unreadable`, `TooManyPieces`, `NameTaken` and `TooMany`. That means the shared enum has been renamed under this code, and the old member names here no longer resolve.

The fix is to rename each case to its current counterpart and keep each message the same. The mapping is `Put` to `Stored`, `SubmissionsDisabled` to `NotAllowed`, `NotAnAdmin` to `NotAdmin`, `Taken` to `NameTaken`, and `TooManyPending` to `TooMany`. It continues with `TooLargeForSubmission` to `TooManyPieces`, `TooLarge` to `TooBig`, `NothingToPut` to `NoPieces`, `StoreFailed` to `Failed`, and `BadPackage` to `Unreadable`. `Replaced` keeps its name. The server's uses confirm four of these pairings. Its piece-limit refusal sends `TooManyPieces`, and this code pairs that with the "до 3000 деталей" text. Its unreadable-format refusal sends `Unreadable`, which here explains that the server part is a different version. I could add a fallback that handles unknown values generically, but a real name per case keeps the specific messages. The `default` branch already prints the raw integer for anything new.

The refund rule matters most. It has to name `Stored` and `Replaced` exactly. If it kept a name that no longer means "kept", every successful put would be refunded, or every refusal charged. I also need to confirm that the rename kept the numeric values. The answer travels over the network as a number, so a reordered enum would make older servers' answers land on the wrong case. That needs a look in the shared enum definition. The file-scoped `namespace Briledex.Players.Building;` moves below the using directives, as in the sibling library file. That changes only layout, not behavior. The other call sites that reference renamed members, on the server and in the library and sorting code, are being aligned at the same time. Any file still using an old name will show up as a build error.

A test should walk every `ServerBuilds.Result` value through the text builder. It should assert that each one gets its intended message and that none falls to the `default` text except truly unknown numbers. A second test should check that `Charges.Refund` runs for every result except `Stored` and `Replaced`. That covers refusals such as `NameTaken` or `Unreadable`, and also results the server never produces on this path.